In the port scene the crane and straddle chain does not work from start to finish. A crane's hook cannot get down to the first level of the ship's hull. The cranes' vehicle rays do not notice a straddle standing under them. A straddle sets its container where the crane's spreader is not. The straddle's safety bubble overlaps the container it carries.

The scene templates need to match the crane scene and the AI's expectations, so that this sequence runs in the real scene and can be tested there:
- a straddle brings a container,
- the crane waits while the straddle is below,
- the crane lifts the container,
- the crane sets it on the hull's deck.

The port scene builds its templates in code. The ship's hull is a single layer-10 box centred at y −4, 11.8 high, so its top is at 1.9. The spreader's ContainerProxy, its four snap colliders, and the sides and locks all sit level with the spreader's origin. The crane's cart hangs at (0, 50, 0), with the cabin and implement cameras placed alongside it. The straddle has two legs, an implement with four clamps, a TrackPoint at its origin, and a safety bubble 6 deep centred 9 ahead.

Several parts of this geometry disagree with how the AI and CraneControl use the objects. CraneControl hangs the hook from the cart by the joint's limit, which I take to be 32 below, and makes it 2.5 inside the cart. With the cart at 50, the hoist range never reaches the hull's first level. The crane scene has the spreader's grip 3.45 below the hook's origin. The AI holds the ContainerProxy 2.4 above the bottom of the gripped container, and the lock indicators' half-turn puts the sides 2.45 above it. Here everything sits at zero, so the grip height is wrong.

The cranes' vehicle rays pass between a straddle's legs and hit nothing there. So a crane never sees the straddle under it, and it never waits.

The AI steers the TrackPoint onto the drop point, which is the crane's z plus 4.3. With the TrackPoint at the origin, the container lands 4.3 off from the spreader.

The safety bubble spans z 6 to 12. A carried container's half-length is 6.1, so the bubble starts inside the container and can catch it.

I could change the AI or CraneControl to fit this scene. But the crane scene already works with those numbers, and other code reads them. I would rather fix the port templates to match. The changes are:
- Move the cart to (26, 32, 0), which matches the crane scene's rest position and the hook height.
- Move the cameras with the cart, to 32 and 30.
- Lower the proxy and clamps to −3.45, and the sides and locks to −3.4.
- Add a one-high frame across the straddle's leg tops at y 12 so the rays meet it.
- Put the TrackPoint 4.3 ahead.
- Push the bubble to centre 10, so it spans 7 to 13, clear of the container's 6.1.

The ship's rows do not all sit at the same height. Rows 3 to 6 stand on the main deck at 1.9, but rows 1 and 2 sit raised at 9.5. One hull box cannot give both heights, so I add a second layer-10 box, a bow 7.6 high centred at 5.7, which puts its top at 9.5. It sits forward at z 40.1, 26 deep. I also update the ship comment to state both deck heights, so the FillContainer positions and the colliders can be checked against each other.

These moves have edge cases I need to keep in view. Moving the TrackPoint changes how the straddle approaches yard stacks as well, not only crane lanes, so yard picks need checking again. The new frame must not block the straddle's own implement, which sits at 8.3, below the frame. The bubble must still catch a vehicle ahead of a carried container.

The tests have to follow the same rules. Moves should place the straddle so that its TrackPoint, not its origin, is on the steering point. The crane tests should then pin these down:
- CheckForVehicles is true when a straddle is parked under a crane.
- The gantry's z matches the target slot.
- The crane waits while the straddle is below, and IsClear is false during the pick.
- The hook locks the container at its y plus 2.4.
- The hook travels at 41.25.
- The hook releases at the slot's y plus about 2.41, leaving the container within a few centimetres of the stack's first-level position.